The canvas-group fade clip in timelines sets the target's alpha whenever it is paused, even if it never started playing. This can overwrite the alpha with the clip's start or end value at the wrong time, for example when the graph is set up or torn down. The alpha should only snap to the start or end value when a clip that was actually playing gets paused.

Right now OnBehaviourPause always takes the playback fraction from playable.GetTime() over playable.GetDuration(). It then sets _target.alpha to StartValue when the fraction is below 0.5 and to EndValue otherwise. Timeline calls OnBehaviourPause in cases other than "this clip was running and stopped". I believe that includes graph start-up and when the playhead sits outside the clip, so a clip that never ran still forces alpha. There is also a risk of a zero-duration division, and it can clash with the restore to _originalValue in the other callback.

I'll add a flag that OnBehaviourPlay sets. OnBehaviourPause only applies the snap while the flag is set, then clears it, so repeated pauses don't write again. Doing the check inside the behaviour keeps its state local and needs no changes in the track or mixer. The event-wait behaviour needs a similar one-shot guard so it doesn't pause the director again. Tests should check that a pause with no prior play leaves alpha alone, and that a play followed by a pause snaps alpha to the right end.